The CICTax module no longer builds against the current libraries. One using directive names a namespace that does not exist, and telnozoExpr is now a static class that cannot be imported as a namespace. CheckCanModifyTax now returns its message through an out parameter. These call sites need to compile again without changing how save and cancel are enabled.

Today this form imports JalraDex.telnozoControl, which is declared nowhere the project can see. It also imports ElriVia.telnozoExpr as a namespace, but that is probably a static class whose members the code calls unqualified. Its tax-lock check passes Msg by ref to bizserv.CheckCanModifyTax("04", 1, ...), and the signature now appears to declare that argument as out. Each of these is a compile error. I comment out the dead import and leave a note saying why, rather than deleting it, so the reason stays visible. I switch the telnozoExpr import to a using static so the unqualified helper calls still resolve without touching each call.

Going from ref to out changes nothing for the caller. Msg starts as null either way and the callee now has to assign it. The behaviour stays as it was: when the check returns false, btnItemSave and btnItemCancel are disabled, while the grids stay editable. The other callers of CheckCanModifyTax in the report and tax forms need the same ref-to-out switch. A test should confirm that a refused check still disables save and cancel and leaves the grids editable.